The test reply server can only send a CRC32 header. That leaves two cases untestable. One is a download whose Content-Disposition names the file without quotes. The other is checking that a failed download releases its connection. The fake server should send whatever response headers a test asks for.

Today OneReplyServer takes a status, a body and an optional crc32 string. When crc32 is given, it is written into the response's CRC32 header. The new tests need other headers too. One sends Content-Disposition with an unquoted filename, so the changed filename pattern in DownloadData can be checked. The other sends an unparsable CRC32 on a large body several times. It shows that a response failing its checks is closed and does not hold a connection.

Adding one optional parameter per header would keep growing the constructor. Instead I'll take params string[] as name, value pairs and set each pair on context.Response.Headers. The summary comment has to say so. An odd-length array would index past the end, but every caller is a test, so I leave that unchecked. The existing checksum test moves from the named crc32 argument to passing "CRC32", "1".